The report pages call a shared helper named `ObtaRa` to build their data sets, prepare the report viewer and write errors to the response. The name tells nobody what the class does, so readers have trouble finding it and new report pages are harder to write. The helper should go by a descriptive name that says it serves report pages. Every report page, the underwriting sheet report among them, should then use that name. Report output and error handling must stay exactly as they are today.

In the underwriting sheet page, the method that builds the report runs a series of queries through `DB.ExecuteQuery`. These cover general info, total, pending and accepted lives, medical requirements, BMI index, claim and billing status, takaful coverage, category and TSAR. It wraps each resulting `DataTable` with `ObtaRa.GetDataSet(table, name)` and adds it to `extraDS`. It then sets the report path and parameters on `Reportmodel` and hands everything to `ObtaRa.PrepareReport(Reportmodel, ReportViewer1)`. The catch block logs through `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. Every one of these calls goes through the same unclear name.

The goal is readability. What matters is the name, not how the helper behaves. I'm renaming the class to `ReportHelper`, which says what it does and sits well beside the existing `LogHelper`. One option is to keep `ObtaRa` and add an alias or a thin wrapper. That would leave two names for one thing, and readers would still run into the old one. The helper is probably used only inside this web project, so a clean rename is cheaper than keeping a shim alive.

The call sites should change only in the type name. The method names `GetDataSet`, `PrepareReport` and `WriteError` stay as they are, and so do their arguments. That includes the data set name strings, which have to match what each `.rdlc` file expects. Some pages call `PrepareReport` with three arguments, passing `null` last. Others, like this one, pass two. Both overloads or optional parameters have to survive the rename with the same signatures. Some pages pass `this.ReportViewer1` instead of plain `ReportViewer1`, and that doesn't matter for the rename. I should not touch the queries, the escaping helpers or the odd spacing in this file. Mixing cleanup into a rename makes it harder to review.

Beyond this file, the class declaration itself has to be renamed, and its file probably should be too. Every report page that uses it needs updating. That includes pending contracts, both payment authorization variants, bill detail statement, apology letter, draft credit letter and underwriting activity, plus any others that call it. I also need to check for `using` directives or namespace references that name the old class. Pages may have their own code-behind partials or designer files, and any references in those should be caught too. Once the sweep is done, a search for `ObtaRa` across the solution should return nothing.

The main edge case is a page that gets missed. C# will fail to compile on any leftover reference, but only if the whole project builds. Web pages compiled on demand could hide a stale reference until someone opens that page. So I'll search the .aspx markup and any dynamically compiled files as well as the .cs files. If reflection or config strings name the type by string, the compiler won't catch those either, so I'll search for the literal name too.

For verification, the build has to succeed with no remaining references to the old name. I'll open a few reports, including this underwriting sheet. It needs all eleven of its data sets to bind, so a rendered report confirms that the data set names came through unchanged. I'll also trigger the error path on one page and check that the error still gets logged and written to the response as before.